The requirement lookups in CalcInt write `Me.Ration.Requirements("Default")` while related classes are being tidied to one naming style. The references should read the same way across the code, with no change to which requirement set or dry-matter equation is chosen.

CalcInt takes `currReq` from the "Default" requirement's `ReqName`, and replaces it with the record's "Requirement" value when `Rat` is set. Later, if `currReq` still equals that default name, `DMReq` uses the body-weight and milk-volume formula. Otherwise it uses the equation that also takes days in milk and NDF share. Both places qualify the member as `Me.Ration`. The same cleanup elsewhere renames default properties to `Item` and `eFieldType` members to the `e` prefix. This lookup is part of that consistency pass.

I am only dropping the `Me.` qualifier and keeping the same `Ration.Requirements("Default").ReqName` expression in both places. I need to check that `Ration` inside CalcInt still resolves to the same member and not to a type or another symbol of that name. A test should confirm that a ration with the default requirement still takes the first `DMReq` branch, and any other requirement name takes the second.